The boss's weapon reward draw stalls. The card flip and shuffle clips raise animation events, but the AnimCurve component drops them, so the shuffle never finishes, the picked card never shows its weapon, and the OK button never closes the draw. Those events should reach whoever is waiting for them.

Today AnimCurve.SetEventCb takes a callback and user data and throws both away. The class summary says this is fine because none of its clips raise events. That no longer holds. The reward draw's card clips carry events: Card_Flip raises FlipMid and FlipOver, and cdObj_In and cdObj_Out raise ShuffleInOver and ShuffleOutOver. Each event calls a method named AnimEvent on the object with the event name as its string parameter. Nothing on AnimCurve answers that, so the dialog's callback never hears them, and the flip-and-shuffle sequence probably waits forever.

I'll store the callback and user data in SetEventCb and add a public AnimEvent(string) that passes the name and the stored user data on to the callback. If no callback is set, it does nothing, so the other objects that use AnimCurve are unaffected. I'm not changing the clips to call the dialog directly; AnimCurve stays the single receiver, which fits the callback contract the dialog already uses. The summary comment needs updating to match. The test should check that the draw reaches its OK button, that the picked card shows a weapon name, that no shuffle dialog output follows OK, and that the same picked weapon appears in the inventory on the next login.